USBControlTransfer sends a vendor control transfer and then waits only 200 ms before moving on. If the device is slower than that, the code carries on while the request may still be pending, and a read can copy back an answer that has not arrived. The transfer should return only once the request has actually completed.

Right now USBControlTransfer calls DeviceIoControl with the overlapped structure, ignores its return value, and does a single WaitForSingleObject on hEvent with a 200 ms timeout. Whatever that wait returns, the code goes on, and for bTarget 1 it copies the packet back into buf. On a timeout the driver may still be writing into the pinned packet. The result is a stale or partial read, and possibly a write into memory that is no longer fixed.

My fix keeps the overlapped call but waits properly. If DeviceIoControl returns true, or GetLastError reports 997 (pending I/O), I loop on WaitForSingleObject(hEvent, 200) until it returns 0, which means signalled. I am not raising the timeout to INFINITE or to a bigger constant. The 200 ms slices are cheap, and the loop keeps the wait shape the code already uses. If the call fails with any other error, nothing was queued, so I skip the wait instead of spinning on an event that will never fire.

The edge to accept is a loop that never ends if the device never answers. WAIT_FAILED also returns non-zero, so a bad handle would spin too. The doc comment has to drop the 200 ms claim. GetPanelInfo is said to wait the same way, and it probably needs a look so the two stay consistent.

A test should pin down that a read returns the device's answer even when the reply takes longer than 200 ms.